The generated key binding buttons get names built from the enum value, with a space after "Key". They should instead be named "Key" followed directly by their position in the key list, a predictable name, while each one keeps the same key name and default key.

The loop walks six default keys (up, down, left, right, return, escape). For each index it computes a `keyType` as `i + 1` and names the object "Key " plus that enum value. The setup callback then looks up the default key through `keys[(int)binding - 1]`, which just undoes the `+ 1`. I want the name to be "Key" plus the index `i`. That gives a stable, position-based name, whatever the `keyType` members happen to be called. Without the local `binding`, the callback can assign `(keyType)(i + 1)` and `keys[i]` directly, which reads more clearly and maps the same way.

One catch: the lambda now captures the loop variable `i`. That is fine if `Make` runs the callback right away. If `Make` defers it, every callback would see `i` equal to `keys.Length` and index past the end. I need to check that before relying on it. I also need to look for anything that finds these objects by their old names. A test should check that six objects named by index exist, each with the matching `keyName` and `thisKey`.